When the SMS client's second web request gets a response but then fails while reading or handling it, the response is never closed. Repeated failures can leave connections held open and stall later requests. Every failure should release the response, matching the cleanup being done across the project.

Right now `o2`, the `HttpWebResponse` from `_httpRequest2.GetResponse()`, is declared inside the `try`. The bare `catch` only sets `strTags = "Error"`, and it cannot reach `o2` at all. So when reading the stream or handling the body throws, the response stays open until the garbage collector gets to it. The underlying connection is held for that long, and later requests to the same host can wait on it. The `_httpRequest2.Abort()` after the block does not close a response we have already received.

The smallest fix is to declare `o2` as null before the `try`, assign it inside, and close it in the `catch` when it is not null. The null check matters because `GetResponse` itself can throw before anything is assigned. I could wrap the whole body in a `using`, but I don't want to change how the success path already handles the response, so that path still needs a look. A test should force a failure after the response arrives, repeat it several times, and check that a later request still completes.